The test helper that runs the program's windows only isolates part of the program's state. It swaps the first-run flag, the preferences file and the e-mail accounts file. Everything else in the user folder, the other registry values, and the loaded company accounts and active company carry over from the developer's machine or from earlier tests. A "later start" test therefore runs against whatever happens to be installed. Every test should begin as on a machine where the program never ran. A later start should look like a real one that followed a completed setup wizard. Afterwards, everything should be put back.

Today the constructor reads the Firstrun registry value, sets LandaniaRegistryInfo.IsFirstRun to the requested value, and keeps the bytes of the preferences file and the e-mail accounts file. The accounts file is found through the private SavePath field. Only for a first run does it delete those two files and reload LandaniaPreferences.Instance and EmailAccountCollection.Instance. Dispose writes the two files back and restores the Firstrun value. When firstRun is false, nothing is reset at all. The test inherits the real user folder, every other value under the program's registry key, CompanyAccountCollection.Instance, and the private static m_ActiveAccount. That is why such tests depend on the machine and on test order.

I want to treat the whole state wholesale rather than file by file. Under a "saved state" folder inside the temp Folder, I move every file out of GlobalVariables.LANDANIA_USER_FOLDER. I record every value under the key and delete it, except the one holding the trial's start, which I leave where it is so the program behaves as it normally does there. Then I reload preferences, e-mail accounts and company accounts through their private loaders, and clear the active company by reflection. Adding more files to the per-file list would break again the next time the program gains a new file or value, so I prefer the wholesale approach.

For a later start, simply flipping IsFirstRun to false is not realistic once the folder is empty: there would be no company and no account. So I run InitialStartupWizard on the test's UI thread and answer it with the wizard-driving routine that StartTests already has. Afterwards I set IsFirstRun to false, as the main window would. That routine and the Field helper move into the support class and become public. FinishWizard returns true so it can serve directly as an OnDialog answer. StartTests then calls them from there. Once the wizard is done, I reset OnDialog to null and clear Dialogs, so the test only sees its own dialogs. If that setup throws, the constructor has already taken the semaphore and moved files, so I call Dispose before rethrowing. Otherwise the next test would hang on Exclusive and the machine's files would stay hidden.

Dispose has to undo all of this. It deletes any registry value the test created that was not there before and writes back every recorded value. It restores the three instances and the active company field. It deletes the files the test left in the user folder and moves the saved ones back, and only then removes Folder, which holds the saved copies. Both the moving and the restoring cover files only, not subfolders. If the program keeps anything in subdirectories, that still needs a look. Order matters here too: the saved files must be moved back before Folder is deleted.

Other state is probably read only once per process and survives these resets. Outlook's registry entry is an example. The tests that re-register Outlook should rerun OutlookFunctions' type initializer after changing it and again after restoring it.

Tests should show three things. A later-start run sees a company in cmbCompanyNames and the wizard's e-mail account, regardless of the machine's own files. A first-run test still gets the wizard itself. After Dispose, the user folder and the registry key are exactly as they were before.